The UI manager's Awake and its font-atlas table setup sit in the holding file of moved blocks, which only joins the build once every member it depends on exists. Until then the manager never records itself as the shared instance, and the atlas table stays empty, so font lookup by flags has nothing to match. These two blocks should live in the manager's own class files and build against members that exist today: the current layout field, the layout enum and the atlas keys. They should also keep their behaviour and their run-once rule.

Right now the holding file carries two blocks of 繂瞁夎躖粢閁昃鳳. One is Awake, which sets 矌苁傍朝悩哬畵阭 to this and calls InitAtlasTable. The other is InitAtlasTable itself, which sets currentLayout to UiDefs.Layout.Default and then adds fourteen entries to 唙阕珣撨貐澧嫛腛. Some keys are literals and six are named AtlasKey1 to AtlasKey6. The file header says it comes into the build only with the members it is still waiting for. It also says each block goes back to the file and class it names once those members exist. So as long as currentLayout, UiDefs and the AtlasKey names are missing, none of this compiles or runs.

Following the header rule, I move both blocks back instead of stubbing out the missing names here. InitAtlasTable goes to the file where the manager class is declared as a MonoBehaviour. Its layout line should use the names the project already has: the field 緅齎懚粤鍑藷趆藼 and the enum 蓀蕂煜沪驆疱闬繨.滷偊祒许燮鰯臽胬. That enum has no members yet, so it gets a Default member. Awake moves to the members file that also declares the class as a MonoBehaviour. The AtlasKey constants go into that same file, next to the other private state. Once they are gone, the blocks left in the holding file no longer mention any of this.

The constants must not change which keys the table holds. Each one is a single flag bit: 128, 4096, 32, 65536, 131072 and 262144. The literal keys are combinations of such bits, and the font lookup probably picks the entry that shares the most bits with the flags it is asked for. Because Dictionary.Add throws on a duplicate, I check that none of the six values equals a literal key (0, 36992, 69760, 69632, 4224, 135168, 266240, 4128). None does. I also keep the comment that InitAtlasTable may run only once. I still need to check whether 唙阕珣撨貐澧嫛腛 is static. If it is, a second manager instance running Awake would throw on the first Add.

Default is the enum's only member, so its value is zero, the same as the field's default value. The assignment therefore mostly documents intent, but it keeps the block's meaning unchanged. The holding file gets only blank-line movement beyond these removals. Every other block in it stays untouched.

A test should create the manager and let Awake run. It should then check that 矌苁傍朝悩哬畵阭 is that instance, that the table holds exactly fourteen entries with no exception, and that the layout field equals Default. It is also worth looking up a flag set built from a couple of the named bits. That pins down that the constants' values lead to the intended font entry.